The quest NPC script, like several other game scripts, is full of redundant casts: upcasts to UnityEngine.Object, Component, Behaviour or System.Array before null checks and member access, (object) boxing inside string concatenation, and explicit numeric casts where C# already converts implicitly. They make simple logic such as the singleton lookup, the progress text and the page fan-out maths hard to read and review. The goal is code with the same behaviour, written the way a person would write it, so future fixes are easier and less error-prone.

KeyPerNPC works, but nearly every expression has a cast that adds nothing. Get() compares self to null through (UnityEngine.Object) and reaches gameObject through (Component). Start and Update do the same with this, proto, ULoaderScreen and GUIRefresh. The progress string boxes each int with (object) before concatenating. dropTreasure and the page spawning code cast arrays to System.Array just to read Length. The angle maths widens every term to double by hand. Field initialisers cast null to the field's own type. None of this changes what the code does, and all of it hides the logic.

Before I strip the null-check casts, I need to be sure they don't matter. KeyPerNPC, GameObject, the loader screen and GUIRefresh all derive from UnityEngine.Object, so a bare `x == null` still binds to Unity's overloaded equality and still treats destroyed objects as null. Get() therefore keeps reporting a destroyed instance as null. `(bool)proto` still uses Unity's implicit bool conversion once the Object cast is gone. String concatenation with an int gives the same text as with a boxed int, so "(3/5)" stays "(3/5)". In the fan-out angle, `index * 25.0 - 130.0 - eulerAngles.y` still promotes to double before the single float cast, so page 0 still lands at -130 degrees and page 1 at -105 at yaw 0. `float num3 = num2 = 1` and `rhs * (num2 = 1)` rely on the implicit int-to-float conversion, so the height and the one-unit radius stay the same.

I keep the casts that do real work: (KeyPerNPC) on GetComponent(typeof(...)), (CapsuleCollider) on AddComponent, (GameObject) on Instantiate's result, the Array.CreateInstance casts, and the enum-to-int index conversions. Helpers like UnityScript.Lang.Extensions.get_length and RuntimeServices.op_Equality stay as calls. Only their argument casts go, because arrays convert to System.Array and to object on their own. Swapping them for plain Length or == would be a separate change in behaviour, and this work is meant to have none.

There are two edge cases I still need to check. First, the old code went through ((Component)this).gameObject and .transform, perhaps to get around a member that hides them. If Interactuable or another base declares its own gameObject or transform, `this.gameObject` would bind to that member, so I need to look at the base class first. Second, with the Object casts gone on Instantiate, the compiler may now pick Unity's generic Instantiate<T> overload if this Unity version has one. That returns the same object, so the (GameObject) cast and the discarded treasure results still behave the same, but I'll make sure it compiles cleanly. I also need to confirm that op_Equality still resolves without ambiguity when given a bare int[] and a null.

The same cleanup runs across sibling scripts, such as the commerce panel, the choice popup and the character animator, where the Behaviour, Component and ICallable casts can go the same way. Removing the (Boo.Lang.ICallable) casts on CallableAction and DelegateCallable depends on those types implementing the parameter type of Show, which the compiler will confirm. In the commerce layout, Mathf.Floor(i / 2) still floors the result of integer division, so item positions don't move.

The important test is that behaviour is unchanged. The project has to compile. Get() has to return null once the instance is destroyed. The progress text for enemy-kill and action quests has to keep its "(killed/total)" format. Spawned reward pages have to keep their angles, their starting height of 1 and their pickup trigger within 0.1 on x and z. The automatic popup still has to open only within 2 units of the player, and only after the cooldown.